The visitor and map-object journey tests stop short of what players actually do. The clicker test ends once the first clicker disappears. It never checks that the bushes can be tapped, that taps are counted per group, or that their state survives a save and reboot. The citizen test hands over items and calls the completion method directly, so the real window flow goes untested: opening it, the show-item camera jump, and dragging items in. The same test leaves out the crying girl, her cat and the customers. The garbage test assumes there is only one garbage entity. It also ignores the heart chest and the platform's drop. I want these journeys covered end to end, so that regressions in these visitor and chest flows are caught.

At present the clicker test checks only one clicker. It taps it, sees one click recorded against `ClickerManager.Instance.temps[0]`, runs two seconds and confirms the object is gone from `ClickerObject.Existing`. After that it stops. The bush clickers, which are `EntityClicker` entities, are not exercised at all. I'll extend the test to fetch them and check that there are exactly two and that both are active. It then taps each through its `MapObject`, resolves the group with `FindGroup` and expects two clicks with no bush still active. Then comes the part I care about most: persistence. I save, boot again through `Start.Game.Boot()`, run a few seconds and expect the group's click count to have become one, with exactly one bush active. That pins down the regrowth-on-reload behaviour. I am probably inferring the regrowth rule from the game data, so I'll verify the exact counts against the clicker settings before trusting them.

J31 currently adds each task's items and calls `citizen.TryCompleteQuest()` directly. That bypasses everything the player touches. I want the test to tap the citizen and see `UIMobsInterface` open. It should press `showItemButton`, then check that the window closes and the camera position changes. Serving should then go through a real drag. To avoid repeating that flow three times, I'll write a small static helper. It gives the quest items, opens the window through a supplied action and waits a second. It then presses on the first `DragItemPrefab`, moves the pointer past the drag threshold and across the screen, releases, and asserts the window has closed. Passing the opener as a delegate lets the same helper work for the mobs window and for the tourist-zone shop, which is opened by `UIShopInTouristZoneInterface.Show(customer)`. I'll break tutorials first so no overlay steals the pointer.

For the girl, I'll force her into `EntityState.BROKEN` so she has a quest. After serving her I expect her state to be `UPGRADE` and the cat's to be `IDLE`. For the customers, two should be waiting at the start and one after serving. Eight seconds later, two should be waiting again, which shows a new one arrives. These figures depend on the visitor data, which places three customers and gives the girl and cat their own entries. I'll need to check that the waiting count really starts at two.

J49 casts `GetEntities(typeof(EntityGarbage))[0]` and finally asserts the list is empty. That breaks as soon as the map holds more than one garbage object. I'll look up the entity by name, `"stones"`, and assert only that this particular one is gone.

Then comes the heart chest. I give five hearts, tap the chest and click `okButton` in `UIChestWindow`. I expect four hearts left and more combined coins and bank currency, since the reward may come in either. The chest should be unavailable with a price of 3. After two seconds it should carry a `TentGenerator`. Tapping it and clicking `speedUpButton` in `UIProgressInterface` should produce a `ClickerObject` after three seconds. Last, `CollectDrop` on the first `EntityPlatform` should leave none of its `Presents` active after four seconds.

The risky parts are the timings and the pointer coordinates in the drag. The coordinates 100,300 to 500,300 assume the drop target lies along that line, and I'll confirm that in the editor. The tests should pin down the click counts, the active flags across a reboot, the window closing after each serve, the state transitions, the resource deltas and the chest's price step.